The Proxy settings dialog asks for a user name and a password next to server and port. It writes them into config/proxy.xml, and ReadProxy puts them into the string passed to BASS as "user:password@server:port". We no longer want the program to collect or keep proxy credentials. The dialog should offer only "use proxy", server and port, and should shrink to fit without leaving a gap. Existing proxy.xml files that still hold user and password must keep loading. The next save should leave only use_proxy, server and port in the file.

Today the designer part of the proxy form builds four extra controls below the port row. lblUser sits at (12, 93) and txtUser at (80, 90). lblPassword sits at (12, 119) and txtPassword at (80, 116), with PasswordChar set to '*'. They carry TabIndex 5 to 8. The Ok and Cancel buttons follow at y = 146 with TabIndex 9 and 10, and the client area is 257 by 179. All four controls are added to Controls and declared as private fields at the bottom of the file.

The reason to touch this file is the code-behind. FormProxy fills txtUser and txtPassword from the "user" and "password" elements when it loads. buttOk_Click writes both back with XmlTextWriter. ReadProxy prepends "user:password@" whenever a user is set. Once those code paths drop the credentials, the designer must drop the controls too. Otherwise the dialog shows fields that nothing reads or saves.

I could set the controls to Visible = false and leave the layout alone, but that keeps dead fields and an oversized form. Instead I remove the four controls completely: their construction, property blocks, Controls.Add calls and field declarations. Then I pull the buttons up into the space the user row took. With the buttons at y = 94, the same 52-pixel move shrinks ClientSize from 179 to 127 high. That keeps the margin under the buttons exactly as it was, and the width stays 257. The buttons' TabIndex becomes 5 and 6, directly after txtPort at 4, so tab order has no holes. AcceptButton and CancelButton still point at buttOk and buttCancel, and buttOk keeps its Click handler and DialogResult.

Older configuration files are the edge case. ReadProxyFile puts every child of "proxy" into a dictionary by element name. A file that still has user and password therefore loads without error, and those entries are simply never asked for. ReadProxy then returns plain "server:port" for such a file. The first time the user presses Ok, the writer emits only use_proxy, server and port, so the old credentials disappear from the file. I'll update the doc comments so they describe that behaviour. The comment in buttOk_Click about plain-text storage goes, and the remark about UTF-8 output stays. The rest of ReadProxy's behaviour is unchanged: it returns null when the proxy is off, the server is empty or the file is missing.

This goes in together with other trimming in the project: the executable-path browse button and info label on the encoder form, and keyboard, wheel and focus handling on EQSlider. The encoder form needs the same kind of tab-index renumbering. I should search the whole solution for any remaining reference to txtUser, txtPassword, lblUser or lblPassword. Anything else that reads the user or password elements from proxy.xml probably needs a look as well.

A test should pin down four things. ReadProxy on a file with use_proxy true, a server, a port, a user and a password returns exactly "server:port". It returns null when use_proxy is false or the server is empty, and when the file is missing. Saving from the dialog produces a proxy element with only use_proxy, server and port as children. On the form itself, a check that tabbing goes from the port box straight to Ok and then Cancel, and that the buttons sit inside the smaller client area, would catch layout mistakes.